The three owner-draw handlers for the HTML list, the plain list and the rich list use the local names brush2 and brush for their brushes. The names say nothing about what each brush is for, and "brush2" suggests there is a first brush when there is not. The rest of the class uses prefixed, descriptive names such as m_hAAList, so these locals stand out. I want the locals in all three handlers renamed so that the background brush and the text brush are easy to tell apart and follow the file's naming style. Drawing behaviour must not change at all.

Each of the three handlers, OnHtmlListDrawItem, OnListDrawItem and OnRichListDrawItem, does the same thing against a different list control. It declares a Brush named brush2. If the item state has DrawItemState.Selected, it sets brush2 to a SolidBrush of Color.FromArgb(175, 196, 248); otherwise it uses the control's BackColor. It fills e.Bounds with that brush and disposes it. When e.Index is zero or more, it makes a second brush named brush from the control's ForeColor, draws the item's ToString() at bounds.X + 2 and bounds.Y, and disposes it after a null check. The handler ends with e.DrawFocusRectangle().

The problem is only readability. "brush2" is declared first yet ends with a 2, and neither name says which brush paints the background and which paints the text. The fields in this class carry an m_h prefix (m_hAAHtmlList, m_hAAList, m_hAARichList), which suggests an "h" prefix for handle-like objects. I will rename brush2 to hBackBrush and brush to hTextBrush so the locals match that style and say what they are for.

I also considered larger cleanups the code invites. The three handlers are near copies and could share one helper that takes the ListBox. The brushes could go in using blocks. The null check before hTextBrush.Dispose() is redundant, since the brush was just built with new. All of these change structure or behaviour around disposal, even if only slightly, and that goes past a rename. I am keeping this change to names only, so it is easy to review and cannot change how the lists paint. The duplication and the disposal pattern can be handled later as a separate step.

The main thing to get right is doing the rename the same way everywhere. In each handler the background brush appears in its declaration, in both branches of the selection if/else, in FillRectangle and in Dispose. The text brush appears in its declaration, its assignment, the DrawString argument, the null check and the Dispose call. If I miss one use, the build fails. A wrong name that still compiles could only happen if some other brush or brush2 were in scope, and probably none is. These are locals, so nothing outside the three methods can refer to them and no other file needs to change. The comment about the 2-pixel left inset in the HTML list handler stays as it is. In OnListDrawItem the DrawString call is split across two lines, and the float cast for bounds.Y on the second line stays unchanged.

Edge cases stay exactly as they were. When e.Index is negative, only the background is filled and the focus rectangle drawn, with no text brush created. The selected colour and the unselected BackColor fill are the same values. The order of fill, dispose, draw, dispose and focus rectangle is preserved. Renaming locals does not change the compiled behaviour.

There is little a test can pin down beyond the build passing. If there is any rendering check for these lists, it should show the same output before and after. That means a selected item gets the 175, 196, 248 background, an unselected item gets the control's BackColor, the text is drawn in ForeColor with the two-pixel inset, and a negative index draws only the background and focus rectangle. A quick look at each owner-draw list with an item selected and one not selected would confirm nothing has changed.